The test classes each carry their own small helper for running raw SQL against the test database. These helpers use clashing names: in one class the scalar query is `Sql`, in another it is `Scalar`, and a third has a non-query `Sql`. The same job is written several times with inconsistent meanings. I want one consistent way across all test classes to run a statement or read a single value, so tests read alike.

In MainFormTests, a private `Sql(text)` opens a connection through `DBManager.GetConnectDB()`, runs `ExecuteScalar`, and returns the result. The database-maintenance test checks `Sql("SELECT COUNT(*) FROM ShushiHyo")` against `0L`. DataServerTests has the same body under the name `Scalar`. WindowTests has a `Sql` that runs `ExecuteNonQuery`. AutoRunTests builds its own commands by concatenating the day into the SQL text. Meanwhile the shared `BettingHelpers` module already has a parameterised `Sql(text, args)` that returns a DataTable.

My plan is to make the module's `Sql` the shared one and add a `Scalar` next to it that returns `Rows(0)(0)`. Then I drop the private copies. Here, the count check becomes `Scalar(...)`. A `Scalar` built on `Sql` goes through a DataTable fill rather than `ExecuteScalar`. If that changes what a `COUNT(*)` comes back as, `Assert.Equal(0L, ...)` would fail, so the maintenance test should confirm the count is still read as a 64-bit integer. A query that returns no rows would throw rather than give Nothing, but this count always returns one row.